The AD sync wizard does not build against the current licensing API. When it saves the Enterprise Mobile Service licence info, it compares the result with a status code name that `EMSLicenseStatusCode` no longer defines. The wizard should again stop and show the "no EMS license found" message whenever the licence manager reports that status. It should also build without stale namespace imports.

After adding users, the wizard calls `this._emsLicenseManager.SetEMSLicenseInfo()`. It treats a non-null result whose `StatusCode` equals `EMSLicenseStatusCode.NoLicenseFound` as the case for `EMStrings.ERROR_NO_EMS_LICENSE_FOUND`. In that case it sets the sync failure text and returns false. The same enum is used in `MobileServiceLicenseManager.SetEMSLicenseInfoWithProgress`, where it is being pointed at `Failure`, so I compare against `EMSLicenseStatusCode.Failure` here too. That keeps both call sites consistent. I am not adding a second, wizard-only mapping.

`Failure` may cover more than a missing licence. That would make the "no license found" text less exact for other failures, which is worth a later look. A null result still skips the branch. I am also dropping the `EMCommon` and `EnterpriseManager.Common` usings, but I still need to confirm nothing else in the file resolves through them. A test should check that a `Failure` result sets the EMS sync failure text and returns false, and that a null result does not take that path.